After the multiplayer start countdown shows "GO", the counter text does not stay on "GO". It briefly flips to negative numbers before the race begins. "GO" should remain on screen once it appears, so the start looks clean to every player.

On the server, the countdown loop starts `backTime` at 6 and decrements it while it is still at least 0. Per the comment, this sends `ChangeStartTimer` 5 down to -1, and 0 and -1 go out without a wait before `BeginMovePlayers`. The handler shows `second - 1`, and only 1 is mapped to "GO". Any other value, including 0 and -1, falls into the plain else branch. That branch writes "-1" and "-2" over "GO" on every client.

I could cut the server loop off at 1. But the trailing sends are part of how the loop reaches `BeginMovePlayers`, and I don't want to shift that timing. So the handler changes instead: 1 still sets "GO", values above 1 show `second - 1`, and anything below 1 leaves the text alone. I'll update both comments to say that 0 and -1 keep "GO". A test should confirm that 5 through 2 display 4 through 1, that 1 displays "GO", and that 0 and -1 leave "GO" in place.